In the report selection-criteria view models, changing the department starts the officer-list reload without waiting for it, and in one view model the start-date update after an account change isn't waited for either. Any failure there goes unobserved, and the work can finish out of step with the property changes around it. The handlers should wait for this work to complete.

Today each report view model's PropertyChangedHandler is a plain void handler. On a DepartmentId change it clears the officer, and in most of them the account, and then calls OfficerListHelper.UpdateOfficersList. That call returns a value, because some view models discard it with `_ =`. Other view models just call it and drop the result. In this view model the AccountId case also calls UpdateStartDate without waiting. The doc comment admits that both are started and not awaited. So the refresh runs detached, and its exceptions are never observed.

PropertyChanged is an event with a fixed void signature, so I can't return a Task from it. Making the handler async void and awaiting inside is the usual pattern, and it makes errors surface instead of vanishing. The cascade described in the comment (department clears account, which clears farm and resets the date) now reaches an await partway through, so each nested handler invocation resumes separately. I'll update the comment. I'll apply the same change across the sibling view models. In the grain settlement one I'll move LoadCommitments ahead of the awaited refresh so it isn't delayed. A test should change DepartmentId and assert that the officer list is repopulated once the refresh completes.